Picking a channel from the "use channel setting" drop-down sometimes fails to update the other dialogs. When the previously remembered channel number is a suffix of the new one (for example 1 and then 11), the new selection is ignored. Every distinct channel choice should take effect.

Right now the handler returns early when `cboUseChannelSetting.Text.EndsWith(_usePreviousChannel.ToString())`. The point of this is to skip work when the user reselects the same channel after opening the list. `_usePreviousChannel` stays -1 until the drop-down opens, so nothing matches on load. But `EndsWith` is a suffix test. If the previous channel is 1, then "Channel 11" and "Channel 21" both end in "1", so choosing either of them is wrongly treated as "same channel" and the other dialogs are never updated. The same happens with 2 and 12, and so on.

I plan to compare the whole text against "Channel " + `_usePreviousChannel` with `Equals`. That matches only the same channel. I'm assuming the combo items are formatted exactly as "Channel N", so I still need to check how the items are populated. With the -1 sentinel the comparison is against "Channel -1", which never matches, so load behaviour is unchanged. I only need to adjust the comment wording. A test should check that after channel 1 has been chosen, choosing channel 11 still propagates, while choosing channel 1 again still returns early.